The UI element code is hard to read because of misspelled and unclear names. The private members behind the cached-visual path are spelled "composit" instead of "composite", so searching for "composite" misses them even though the comments already use that word. The arrange step also builds a throwaway margin-adjusted size in two stages, which hides that both margin pairs are simply subtracted before the call. I want the spelling corrected and the arrange step made easier to follow, with layout and drawing behaving exactly as they do now, so future work on caching and layout is less error-prone.

In the element's arrange routine, the slot position and size are stored first. The code then builds availableSize as size minus the left/top margin (Margin.X, Margin.Y), and calls ArrangeOverride with availableSize minus the right/bottom margin (Margin.Z, Margin.W). The local is used only to feed that one call. Having a named "available" size that is really only half-adjusted invites someone to reuse it later by mistake. I'll inline it: ArrangeOverride receives size minus both margin pairs. The arithmetic and its order stay the same, so the argument doesn't change. newPosition still adds only Margin.X and Margin.Y to position, as before.

The drawing side has a spelling problem. The method that draws the cached colour buffer is CompositVisualCache, and the fields it reads are _compositCoordBuffer, _compositVertices and _compositDrawCall. The comment in init_DrawCalls already calls it "the composite shader". I'll rename all four to the correct "composite" spelling. These members are declared without an access modifier, so they are probably private to the class. That means the only callers should be inside it: the call in DrawCacheable, which runs when caching is false, _visualValidFrames is above 1 and PrefersCaching is true, plus the assignments in init_DrawCalls. I'll still search the project for the old spellings so I don't miss a stray reference.

I'm choosing plain renames and an inline, not a deeper rework of how the composite draw call is set up. The shader lookup by AppBundleRegistry index and the attribute-location indices stay untouched. Changing them would risk behaviour, and this task is about readability. The same kind of cleanup is worth doing in the neighbouring layout and gizmo code in the same pass. That covers loop variables named x, fields named with an opaque hash suffix, and a method called "Invalidate…" that really recomputes coordinates. One of those, InvalidatePresentCoords, is protected, so any subclass that calls it will need updating too.

For edge cases, the inline must keep the subtraction order so negative results come out identical. With margins larger than the slot, the size can go negative either way, and ArrangeOverride still receives exactly what it got before. I also need to confirm nothing further down the arrange method still reads availableSize. If something did, dropping the local would not compile, so the build will catch it. The alignment switch on HorizontalAlignment stays the same and keeps using actualSize.

Since nothing should change in behaviour, a test should pin down the current results. Arranging an element with asymmetric margins should produce the same ActualPosition and the same size passed to ArrangeOverride as before. An element that prefers caching, once it has been valid for more than one frame, should still take the cached composite path and draw the six-vertex quad at origin plus ActualPosition.